The payment-entry dialogs in ChangeOrderView report a confirmed entry through a public flag called IsVerifyPassword. Nothing here verifies a password, so the name misleads anyone reading the dialogs or the code that opens them. Rename the flag so it says an entry was added.

FakeOtherWindow, FakeRoomChargeView and the other entry dialogs in ChangeOrderView each keep a public bool, IsVerifyPassword. It defaults to false. BtnOk_Click sets it to true right after inserting a row into the caller's accounts collection and then closes the window. So the flag means "an entry was confirmed and inserted," and cancel or close leaves it false. The name suggests a password check, which none of these dialogs does. That is probably a leftover from copying the field between dialogs. I'm renaming it to EntryAdded in every dialog and updating the summary comment in FakeOtherWindow.

I'm not changing any behaviour. The default value and the point where the flag is set stay as they are. Callers that read IsVerifyPassword after the dialog returns still need updating, and the compiler will flag any I miss. XAML or reflection-based references would not fail the build, so those still need a search.